When a transfer fails, either because the destination does not accept the rows or because sending the file does not succeed, the saved timestamp still moves forward. The next run then skips the rows that were never delivered. A failed transfer should leave the stored timestamp unchanged, so those rows are picked up again on the next run.

Both the direct-receive branch and the send-file branch end at the same spot, where cd.dt is set to dts.Timestamp, settings are saved and the data is cleared. This happens whether delivery worked or not. I expect dts.Timestamp has already moved forward once the source is read, so a failure still saves the new position. In the receive branch the result of dds.ReceiveData is thrown away. It probably returns a success flag, and I should confirm that. In the send branch only the success path does anything.

The smallest fix is to set dts.Timestamp back to cd.dt whenever delivery fails. I prefer this to skipping the shared tail, because SaveSettings and ClearData should still run every time. The Finish behaviour stays as it is. In Both mode Finish still fires whenever Start did, and in the send path it still fires only on success. I also need to check that the destination-not-ready path really saves the timestamp unchanged, as the updated comment will claim. Tests should show that cd.dt keeps its old value after a failed ReceiveData or SendFile, and moves forward after a success.